The four totals screens (個人別集計, 項目別集計, 月間総合集計 and 年間総合集計) cannot produce totals yet. Users need to choose a month or a year, and optionally a staff member or an item from the item tree. They should then get a list of worked hours, grouped by major item or by staff member, followed by a 合計 row. Hours are kept as H:MM text and must add up correctly, with minutes carrying into hours. Deleted entries must not be counted, and a period with no data should show the usual "no data" message.

All four screens do the same job with different filters, so I want one shared routine in the module rather than four copies in the forms. The module already has job_file_load, which fills job_buf and DB_job_cnt, and the D_JOB_* column indexes. The routine reloads the jobs, filters each record, groups by one column, sums the hours and fills the ListView. The forms then only build the period string ("yyyy/MM" or "yyyy"), the staff code, tree_sect_text and the grouping column (D_JOB_TCODE or D_JOB_SCODE).

Adding times needs its own helper, because the hours are text like "1:30". I drop the colon, read each value with Val as hours*100+minutes and add them. If the two minute parts reach 60, I add 40 so the carry lands in the hour: 130 + 45 = 175, plus 40 gives 215, which is 2:15. Everything except the last two digits is the hour, with 0 when there are two digits or fewer. The minutes are padded to two digits. Parsing with TimeSpan is a poor fit because totals pass 24 hours easily. The digit form allows any number of hours. Because Val("") is 0, an empty string works as the starting total, which keeps the running sums simple. There is one limit I should write down: minutes must be two digits, so "1:5" reads as 15 minutes. If the last two digits still reach 60, I roll them into the hour one more time. That can only happen with malformed minutes, but it keeps the output well formed. I use VB.Left and VB.Right through an import alias so the string functions are named without doubt.

The filtering uses a prefix match on D_JOB_IDAY against the period string. The same check then serves both month and year. Deleting a record empties its day, so deleted records never match a non-empty period. The staff filter applies only when a code is given. For the item filter, I split tree_sect_text on "--->" and compare the first five characters of each part with D_JOB_TCODE, D_JOB_MCO and D_JOB_LCO in order. Empty parts are skipped. The tree has three levels, which matches that three-entry table.

For grouping, I look for an existing row with the same code, add a new one if there is none, and take the name from the column three places after the code. That assumes D_JOB_SNAME and D_JOB_TNAME sit three columns after their code columns, and I need to confirm this against the constants. The buffer is sized by DB_job_cnt, so even if every record forms its own group it cannot overflow.

The ListView is cleared, set to Details with grid lines, and given a name column headed スタッフ名 or 大項目名 plus a 業務時間 column. If nothing matched, it shows data_not_msg and stops, leaving only the headers. Otherwise it lists each group and a final 合計 row summed with the same helper.

Tests should fill the data files and press 集計 on each screen. They should pin down these cases:
- 1:30 plus 0:45 gives 2:15.
- Entries from other months or years are excluded.
- A deleted entry is left out.
- The item screen groups by staff and respects the middle-level filter.
- The item screen refuses to run with no item chosen.
- An empty period produces the message.